Three runtime helpers misbehave in edge cases. A SoundPlayer that has just been instantiated fails when told to play a sound before its Start has run. Asking the sound library for a sound that no collection holds should return nothing and keep no pooled source. A sequence animation that is stopped and started again should replay from its first clip, not resume midway.

Today SoundPlayer.PlaySound reads runTimeLookup directly and assumes Start has already built it. The comment in the code says as much. A copy made with Instantiate and told to play in the same frame has a null lookup, so the call fails instead of playing. The getsounds path already deals with this by building the lookup on demand. I will follow that pattern and call Start when runTimeLookup is null, rather than move the setup to Awake. That keeps both entry points consistent and leaves the startup order of existing scenes alone. Unknown keys still do nothing.

The other two problems live in the sound library's pool and the sequence animation component. Both probably need their own fixes, so I still need to read how RequestAudioSource picks a pooled source before it finds the clip, and how the sequence keeps its clip index across disable and enable. The tests should pin down three things. First, a request for an unknown sound returns null and leaves the released source inactive. Second, a fresh copy of a player gets a source from PlaySound. Third, after SetActive false then true and a 1.2 second wait, the actor is playing "B" again, which shows the sequence restarted rather than carried on.